Three nullable percentage and difference properties in the calibration result types spell out an explicit nullable-double cast on their null branch. The cast adds noise and draws redundant-cast warnings in the IDE. The code should read cleanly with those warnings gone, while every property returns exactly the same values as today.

Three getters each return a conditional expression whose null branch is cast to double?: the max-length difference percentage, the mean difference percentage, and SplitDifference. In every one, the non-null branch involves a value the guard itself tests against null, such as SimulatedMax, SimulatedMean, or SplitMean and ModelSplit. So that operand is probably already double?, the arithmetic lifts to double?, and a bare null converts to it without help. The cast is therefore redundant, and dropping it gives the plain form "condition ? expression : null". I would rather drop the cast than rewrite the getters with if/else or pattern matching, because the one-line guards stay readable and the change is purely cosmetic.

If any of those operands is actually non-nullable, a bare null only compiles through target typing to the declared double? return type, and that depends on the project's language version. I still need to check this, along with the related files that change at the same time. Behaviour should not move at all. Tests should pin the documented cases: simulated 60 against observed 50 gives 20, and 132 against 120 gives 10. A zero or negative observed value, or a missing simulated value, gives null. SplitDifference is null unless both splits are known, and positive when the field split exceeds the model split.